The MessageType and SceneId enums carry server-side alias names (Stopped, Ready, Waiting, Relay and others) that duplicate client values. Two vocabularies for the same wire bytes make the code hard to follow. Use one naming throughout, the client's, so server code and tests read alike.

Right now SceneId has aliases that share byte values with the real members. Stopped equals SongCompare, Ready equals Lobby, Waiting equals StartScreen, and Finished equals Gameplay. MessageType has a similar set: StateChange, Relay, Proceed, and more. The server and its states register handlers and change state through these aliases, or through older names like PacketKind and ComparisonStatus. That means one byte goes by several names, and readers have to check the doc comments to connect them. I'm dropping the aliases and the doc text that explains them, and moving NetServer, CountdownState and PlayingState over to the client names. I'm not keeping the aliases around as obsolete members, because equal-valued enum members keep the confusion alive.

In the session test, the Scene(h, SceneId.Stopped) and Scene(h, SceneId.Ready) calls would no longer compile. I'll rewrite them as SongCompare and Lobby. Those members have the same byte values, so the expected SceneChangeSync sequence 1,1,2,3,4,3,4,1 stays unchanged. That assertion confirms the wire behaviour hasn't moved. Other uses of the removed aliases elsewhere in the project probably need the same swap.